The code comments and XML doc summaries cite section numbers from a spec document, such as "spec §7.4", "spec §5.10 step 1" and "(24.4)". The references are not consistent in form, and nothing in the code lets a reader follow them. They make the comments harder to read and they drift out of date whenever the spec is renumbered. Remove these citations from the current-estimate class and the other Core files that carry them. Keep every sentence's actual meaning intact, so that each comment still explains the behaviour on its own. No runtime behaviour should change.

CurrentEstimate's doc comments name the spec in six places: the class summary (twice), BoardMilliamps, LimitMilliamps, IsOverLimit and Shown. The array Shown also cites "spec §5.3/§5.4", and the comment above the brightness rounding cites "spec §5.10 step 1 quantization". The constants, the rounding of BrightnessPercent clamped to 10–100 into a byte and the linear scaling do not depend on these citations. They are prose only. The trouble is that a section number tells a reader nothing unless they have that exact revision of the spec beside them. The other Core files, Combiner, DecisionTrace and StatusEngine, use the same habit in a different form ("spec 12", "(24.5)", "spec §4.3 step 3"), so the cleanup should cover them too rather than tidy one file.

I don't want to blindly delete "(spec …)" with a regex. Some citations carry meaning inside the sentence. "Spec §5.10 step 1 quantization" really means the brightness byte the device writes after quantization, so I rephrase it to "after quantization" to keep the point that the estimate follows the quantized value. "A stock ESP32 dev board (spec §7.4 benchmark)" becomes "(benchmark)" so the reader still knows the 80 mA figure is a reference measurement. In DecisionTrace, "500 bounded lines (24.5)" keeps the 500 and only loses the citation. Elsewhere the parenthetical can simply go, and where a sentence wraps I reflow it, as the ground-truth sentence in the class summary needs.

Some things must stay exactly as they are. The regex attributes, the constant values 80, 20.0 and 300, the comparison milliamps > LimitMilliamps, and the Status list stay byte-identical. Only the text in comments and XML docs changes. The remaining citations in StatusEngine, including the one after SetManual about the status baseline, get the same treatment. I should grep the rest of the project for "spec §" and bare "(NN.N)" patterns to check whether other files still carry them.

No new test is needed, since behaviour does not move. The existing tests for CurrentEstimate, such as the figure at 50% brightness relying on round(127.5), should pass unchanged. A build with XML documentation enabled should confirm the summaries stay well-formed after reflowing.